The on-screen HUD script works, but its drawing code is hard to read and maintain. Almost every rectangle is buried under redundant explicit float casts. The fade check compares a public field against a same-named local that is always true. The mouse-use check wraps a boolean in a pointless ternary. Several locals have unclear names. I want the script cleaned up so the layout arithmetic is readable at a glance. Every HUD element, the skill menu, the quit dialog, the gem pop-ups and the fade overlay must keep exactly the same position, size and behaviour.

Right now nearly every call in OnGUI builds its Rect with each argument cast to float, for example (float)(UnityEngine.Screen.width / 7). Those casts add nothing. The division inside the parentheses is already integer division, and the int result then converts to float implicitly when passed to the Rect constructor. The scrollbar call, the gem pop-up squares, MouseTipsRect and getSkillMenuRect follow the same pattern. The noise hides the real layout maths, which is what anyone touching this script actually needs to read.

The main constraint is that the numbers must not move. Stripping a cast is only safe if the expression inside was already computed the same way. For the integer expressions I keep the parentheses and operators exactly as they are, so Screen.width / 2 / 4 and similar still truncate as integers before conversion. The one place where the cast matters is the HP bar width. There getHutHP() is cast to float before dividing by getHutMaxHP(), so the bar is a fraction rather than an integer quotient, and that cast stays. In getSkillMenuRect, x - this.skillMenuBar still mixes an int with what is probably a float field, so the subtraction is done in float as before. In MouseTipsRect, mousePosition.x + 8 and Screen.height - mousePosition.y are float expressions already. Any getter whose return type I am not certain of, such as getTmtMeterTime, is multiplied by an int expression whose value is the same either way, so dropping the outer cast does not change the result.

The fade block has a subtle oddity. It declares a local bool flag = true and then tests this.flag == flag. That is just this.flag, so I remove the local and test the field directly. This probably relies on this.flag being a bool, which the equality comparison implies. I also rewrite the comment so it no longer describes the local. The else branch and the final full-screen fadeIOTexture draw stay untouched, so draw order is preserved. IsMouseUse returns IsOpenMenu || IsCloseMenu directly instead of through a ternary that yields true or false.

In the gem-getting method, the locals a and iv become roll and count, which say what they hold. The comparison against getSkillGemDLv() * 15 and the 1-or-2 return value are unchanged. In gemGettingAnim the (int) cast around gemGettingTime[i] + 1 goes away. That is only correct if gemGettingTime is an int array, which the cast strongly suggests. I still need to check the field declaration to confirm it is not a float array, because for a float array the cast would truncate.

I considered going further: hoisting the repeated GetComponent(typeof(NewAmufa)) lookups into a local, or caching Screen.width. I am deliberately not doing that here. It changes evaluation order and call counts inside OnGUI, and it would mix a behavioural-risk refactor into what should be a pure readability pass. Nothing outside this file needs to change, because no public signature is altered. IsMouseUse, MouseTipsRect and getSkillMenuRect keep their names, parameters and return types.

For verification, the useful check is that the rects come out identical. At a few screen sizes, including widths not divisible by the divisors involved (a width that is not a multiple of 7 or 40, say), each element should land at the same coordinates as before. The HP bar should still scale fractionally. The skill grid should still shift by skillMenuBar, so 200 moves x=540 to 340. The fade should still only decrement alpha while this.flag is true. A quick play-through of opening the skill menu, the quit dialog and collecting gems, including doubles, would confirm nothing shifted visually.